The report tests run their setup SQL through a small helper of their own instead of the application's database utility, so the fixtures do not exercise the same statement path that production code uses. The test database should create, populate and drop itself through that shared utility, and the tests should follow suit.

Today TestDatabase has a shared Execute helper that wraps an OdbcCommand and calls ExecuteNonQuery. It is used to create the temporary sr_test_ database, to run every statement split from schema.sql, data.sql and the test rows, and to drop the database in Dispose. The per-test inserts in StReportsTests, such as the DocumentType, OrderTransaction and PickTransactionDetail rows for the RB receipt, also go through TestDatabase.Execute. I want all of this to use POSMySQL.POSControl.CDBUtil.sqlExecute. That method takes the SQL first and the connection second, so every call site has to swap the order of its arguments.

I am keeping a single CDBUtil instance as a read-only Util field on TestDatabase and removing Execute entirely. A second execution route would only drift from production, and with the helper gone any caller still using it fails to compile, which shows me every place that needs updating. The loop in the test becomes Db.Util.sqlExecute(Sql, Db.Connection). The existing assertion on VATRows should keep passing unchanged and acts as the check. One thing I still need to confirm is how sqlExecute reports errors. If it swallows exceptions instead of throwing them, a bad setup statement could fail silently and show up later as a misleading assertion failure.